The spawn cooldown in the rival-bike spawner has unclear field names. Temp_Time and Next_Anim_Time sound like animation bookkeeping, yet they actually record when an enemy last spawned and how long to wait before the next one. That misleads anyone tuning spawn pacing. Please rename them so each says what it does, and keep the class summary accurate. Spawn behaviour and timing should stay exactly as they are.

Right now Start records Time.time into Temp_Time. Both spawn methods, New_Enemy and the variant that places the bike 200 units ahead, check whether Time.time is greater than Temp_Time + Next_Anim_Time. If it is, they instantiate _New__Enemy at a random x offset of 0 to 19 and reset Temp_Time. Next_Anim_Time is 3 seconds. So Temp_Time is really the time of the last spawn and Next_Anim_Time is the minimum gap between spawns. Nothing here animates anything, and that mismatch is the whole problem.

I'm renaming them to Last_Spawn_Time and Spawn_Delay. The class summary mentions the delay field by name, so it needs the same update. I considered giving each spawn method its own timer so the names could be per-method. That would change gameplay, because both methods share one cooldown on purpose, as the existing comment says. So a single shared pair of names is the faithful choice.

Both fields are private, or private by default, so the rename should be local to this class. Still, I'll search the project for any other reference to the old names, just in case. The strict greater-than comparison, the 3-second value and the reset points all stay as they are. A check worth pinning down is that the timing is unchanged. After Start, no spawn should happen until more than 3 seconds of scaled time have passed. A spawn from either method should block the other until the delay passes again. Since Start sets timeScale to 0, that test has to restore timeScale first.